Across the EPGU data-access repositories, many methods store a query result in a local variable only to return it on the next line. This clutters the code and makes it harder to review. Tidy these methods, starting with GetOwnershipDocuments, without changing behaviour.

GetOwnershipDocuments builds a query against EPGUOwnershipDocumentSet, filtered by EPGUCarRegistrationStatement_Id and ordered by OwnershipDocumentType. It runs the query through _unitOfWork.ExecuteQuery, materialises it with ToList, assigns it to a local named result, and returns that local. The local adds nothing. It is never inspected, changed or logged, so it is pure noise. The same pattern repeats in the sibling repositories, including GetMortgagedCars, GetEducationInfos, the payment-view lookups and the responsible-inspector queries.

I'm returning the expression directly rather than doing a broader rewrite such as changing how the SQL is assembled. This pass is meant to be purely cosmetic, and mixing in semantic changes would make it harder to review. The query text, the ToList call and the IList return type all stay as they are. Existing tests for GetOwnershipDocuments should pass unchanged. If one is added, it only needs to confirm that the filtered, ordered list comes back as before.